Printing to a Bluetooth printer that is off, or whose link drops during a send, leaves things in a bad state. An unreachable printer fails with a null-reference error rather than a clear "port not open" message. A failure partway through a send leaves the port open, so the next print fails too. Both cases should fail cleanly, and later prints should still work.

Print calls OpenComPort, then Send, then CloseComPort in sequence. The doc comment already admits that a failed open only returns false, and that Send then meets a null port. Send's first check reads _port.IsConnected, so when the printer is off this throws a NullReferenceException instead of the intended ApplicationException, whose documented cases include "Port is null". The second problem is that if Send throws partway, for example when the link drops, CloseComPort never runs. Because OpenComPort throws when the port is still open, every later print then fails.

I'll guard Send with a null check so it falls into the existing not-open path. I'll also wrap Send in try/finally so the port always closes, and I'll update the comment to match. Tests should check that an off printer gives the "Port not open." message. They should also check that after a dropped link, a fresh print to another paired printer succeeds.